The cast tree (collection tree) scene controller no longer builds against the current request, master-data and menu APIs. Its calls still pass arguments the current versions do not take: a back-key flag on player and master requests, a named title flag on the common menu's setup, the old argument names on the title setup, and no colour for the fade-out guard. The scene must build and boot again with the same behaviour as before: the same data requested, the same header titles, and the fade-out held until the background is loaded. Other scenes are being brought in line with these APIs as well.

Right now CastTreeController's boot requests pass canBackKey_ everywhere. It is true on RequestPlayerBasic and RequestPlayerState and false on every RequestMasterRecode, from COLLECTION_TREE_MST through ASSET_MST. The later request step also passes canBackKey_:true to RequestItemList, RequestCardPictorial, RequestCollectionTreeUnlockList and the second RequestStoryDataList. The background-loaded callback calls m_menuCommonDisp.Init(titleExist:true) and InitTitle with titleExist_, titleJa_ and isOpenAnime_, and scene setup calls SetGuardFadeOut() with no arguments. These call sites match an older shape of the APIs, so this file is what stops the build.

The cause is in the callees, not in this controller. Other callers are being moved the same way. TrophyController drops isNeedFriendStatus and isNeedNewAvatar and calls RequestPlayerBasic() and RequestPlayerState() bare. The Rhythm scene drops sync and lockMainThread in favour of _isForce and calls m_menuDisp.Init(false, false, false) with three positional bools. So I fit this controller to the current signatures and leave the APIs alone. I could add overloads to RequestManager or MasterManager that still take canBackKey_, but that would keep a parameter alive for one screen while everyone else stops using it.

For the requests I drop the canBackKey_ argument and make no other change. The request list stays exactly as it is, including RequestCharacterDataList and both RequestStoryDataList calls. The duplicate is not part of this fix. The behaviour I can't confirm from the call site alone is how the back key now acts during these requests. Before, player data allowed it and master data did not. Now every call takes whatever the callee does by default, so I still need to look at that default and see whether the old split still matters anywhere.

For the menu, Init now takes three positional bools, and I pass true, true, true. The old call only named titleExist as true. I still need to check what the other two positions mean, so that turning them on doesn't show or hide something in the cast tree header that wasn't meant to change. InitTitle becomes _enable:true, _label:title and _fadedelay:true. _enable and _label line up plainly with the old title-exists flag and the title text. I am reading _fadedelay as the replacement for isOpenAnime_, but the name alone doesn't prove they behave the same, so that needs a look too. The title switch itself is untouched: "DCT Collection" by default and "No." plus TreeGroupIndex for the character trees.

SetGuardFadeOut now wants a colour, and I pass Color.white. The comment's intent is unchanged: keep the fade-out guarded until the background has loaded and StartSceneMain runs. What I should confirm is the colour the guard used before, since a mismatch would show as a flash on entering the scene. I'm not touching the ordering. The menu and title are set up in OnFinishedAssetLoadBg, and the scene main starts only after the background and title are ready.

To test this, the controller should compile, and a boot of the cast tree scene should still send the player basic and state requests and every listed master. The request step should then send the character, item, story, card pictorial and tree unlock lists. The header should show "DCT Collection" or "No.N" for the CHARA cases with the opening animation. The screen should stay covered by the fade guard, in the right colour, until the background texture arrives. Pressing back while each kind of request is in flight is worth checking by hand.